When a sale bill is saved and the totals can't be recomputed (for example, the chosen VAT row isn't found in the VAT table), the failure is silently swallowed. Saving then continues with whatever totals were last on screen, so a bill can be stored with stale amounts. If the totals can't be computed at save time, the bill should not be saved and the user should get a message instead.

Right now updateTotal wraps the whole computation in a try with an empty catch. One case is an id in salebill_vat.SelectedValue that has no match in Utils.vat. The Select(...)[0] lookup throws, and the method just returns with salebill_total, salebill_totalvat, cash_value and the labels unchanged. The save handler sets toModify, calls updateTotal so the fields match the screen, and then goes straight to UtilsMisc.checkSavedData and proceedToSave. The stated purpose of that call fails silently, yet the save still goes through.

I want updateTotal to report success. I'll change its return type to bool, return true after the last label is set, and return false from the catch. I could rethrow, or have the save handler catch exceptions itself. But updateTotal is probably also called from value-changed handlers, where swallowing the error is fine, and a bool keeps those callers unchanged because they can ignore it. I'll still check the other call sites. The save path then checks the result first. On false it opens a message window using an existing phrase (Utils.phrases[13]) and skips checkSavedData and proceedToSave. I need to confirm that phrase index reads as a sensible error message. The comment near the VAT lookup also needs to say the method now returns false instead of leaving totals as they were. toModify is still set before the check, and I'm not changing that here.

A test should select a VAT id missing from Utils.vat and trigger save. It should assert that proceedToSave isn't reached and the message is shown. A valid VAT should still save normally.